Three caption labels in this invoice form's designer code have names that don't match what they caption. lbBank sits beside the invoice-type combo box, lbShortName labels the voucher date picker, and lbPayLimit labels the tax-sum box. Two of them carry doc comments warning "despite its name" just so readers aren't misled. Rename them so each label's name says what it captions, with matching designer Name values. The comments can then go. This matters because anyone maintaining the form keeps getting tripped up, and the warnings only patch over the confusion.

The form declares IKLabel fields named lbBank, lbShortName and lbPayLimit. Their own properties show what they really label. lbBank sits at (8, 44) with the text "发票种类：", next to cbType. lbShortName sits at (12, 12) with "制单日期：", next to dtDate. lbPayLimit sits at (176, 16) in ikPanel4 with "税款总计：", alongside txtTaxSum. The names probably carried over from another form, probably a bank or customer editor, where "Bank", "ShortName" and "PayLimit" made sense. Someone then added summary comments to two of the fields to warn readers, which admits the names are wrong without fixing them.

I want names that match what each label captions, taken from the field each one sits beside. That gives lbType for cbType, lbDate for dtDate, and lbTaxSum for txtTaxSum. lbNo already pairs with tbNo, so the new names follow the same pattern. I could keep the names and add a third comment for lbPayLimit, but that just piles up the misdirection. I could also rename to something longer like lbInvoiceType, but matching the control's suffix is what the rest of the panel does, so I'll stay consistent.

Each rename has to land everywhere the identifier appears in this file. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add calls on ikPanel3 and ikPanel4, the designer comment banner, and every property assignment. The Name string should change too, so that "lbType", "lbDate" and "lbTaxSum" match the fields. The designer relies on that, and any lookup by name would otherwise drift. Once the names speak for themselves, the two "despite its name" summaries become wrong in the other direction, so they go. The unrelated summary about the control that starts with Visible false stays.

Location, Size, TabIndex, Text, FlatStyle and TextAlign stay exactly as they are, and so does the order of controls added to each panel. The layout, tab order and visible captions therefore don't change at all. I also need to check the rest of the project. The form's code-behind partial, or anything that reaches these fields by name or through Controls["..."], would break or quietly miss after the rename. That includes code that sets the caption text for another language or toggles visibility. The fields are private, so outside references are unlikely. A search for the three old identifiers and their quoted string forms should settle it. If there's a resource file for this form keyed on control names, its keys need to change too, so it still needs a look.

There's a small edge case with the designer itself. If the .resx or designer serialization holds state keyed on the old names, reopening the form in Visual Studio might regenerate or drop entries. I'll open the form in the designer after the rename and confirm it serializes back cleanly with no leftover lbBank, lbShortName or lbPayLimit.

Behaviour doesn't change, so there's nothing functional to test. A reasonable check is to build the project, open the form, and confirm the three captions still appear in the same places with the same text beside the type combo, the date picker and the tax total. A repository-wide search for the old identifiers should come back empty. If there's a UI smoke test that instantiates this form, it should still pass without changes.